In the land expansion highlight callback, the list of expansions whose plot is empty has the meaningless name `ids2`, so readers must work out what it holds. It should get a descriptive name that says what it collects. Behavior must stay exactly the same.

Right now `LandExpansionHighlightCallback` takes the incoming `ids` set and, for each one, looks up the land expansion. It keeps the id in `ids2` only when `exp.dc_plotContains` is null or empty. If that list ends up empty, it turns the mesh renderer off. Otherwise it paints verts on for each kept id. The name `ids2` only says it is a second list of ids. It hides the filtering rule, which is easy to miss because it sits inside the targeting loop. I'm renaming it to `emptyPlotIds` at its declaration, at the add inside the loop, at the count check, and at the foreach, so the name says what the list holds. I'm leaving the logic alone. That includes the existing comment that a null `GetLandExpansion` result would throw.

This is only a rename within the method, so nothing outside it has to change. The same kind of cleanup happens in the farm scene dialog, where `farmhand2` becomes `farmhandCell`. There's no new behavior to test. Any existing highlight tests should pass unchanged, and the project only needs to compile.